The crash catcher keeps reacting to exceptions after it has been disabled. Every time it is enabled, another listener is left behind. Disabling the component should stop the crash image from appearing. Re-enabling it should make it work again, without stacking up duplicate reactions.

Right now CrashCatcher's enable path hides _signalImage and subscribes an inline lambda to Application.logMessageReceived. That lambda is a fresh delegate each time and nothing ever unsubscribes it. So every enable adds one more handler, and after the component is disabled the old handlers still switch the image on when an exception is logged. Because the delegate is anonymous, I have no reference I can pass to -=. I'll turn the body into a named method, OnLogMessageReceived, that keeps the same LogType.Exception check. The enable path subscribes it, and a new OnDisable unsubscribes it. That pairing also keeps handlers from piling up across enable cycles.

The existing test only checks that the image starts hidden and that an exception shows it. I'll extend it and rename it to say the image shows while the catcher is on. After the first frame, it disables the catcher, posts a throwing callback through SynchronizationContext.Current, and asserts the image stays hidden. Then it re-enables the catcher, posts again, and asserts the image becomes active.